The dash encoder knob rings are compared against a different enum member in every view. Examples are eofs_DashEncoderKnob_AppKnobF, SECONDARY, RightKnob, Knob2, LeftKnob and LeftOrPrimaryOrTopOrInner. It is hard to tell which physical ring drives which view. Each view should name the ring it answers to clearly and the same way everywhere.

In the Application Interface view, IterateTabIndexEvent and ControlClickEvent act only while IsActivateMenuView("Application Interface") is true and ActiveEncoderRing equals E_DashEncoderKnob.eofs_DashEncoderKnob_AppKnobF. The comment there calls this the application knob ring, not the settings ring used by the detail screens. The member name says nothing about which physical ring that is, and sibling views use names that are just as unclear. Devices, Pattern Swath Setup and Advanced are menus that tab their buttons on this same kind of ring. The plan is to settle the enum on two descriptive rings, InnerRing and OuterRing, and move every view onto them. I would not add yet another alias beside the old names, because the set would stay inconsistent.

This menu maps to OuterRing, the same as Devices, Pattern Swath Setup and Advanced. Both checks in this view change the same way, so tab and click stay consistent. The mapping has to be checked against the hardware. Pattern Swath Setup, Advanced and the main-encoder control also move onto OuterRing. Display, Swath and the two service checks that used LeftOrPrimaryOrTopOrInner move onto InnerRing. If two old members now collapse onto one ring, some views may react to turns they used to ignore; that needs a look. A test should set ActiveEncoderRing to OuterRing with this menu active and confirm that focus moves and clicks fire. With InnerRing set, it should confirm that nothing happens.